Serialized automata store the NotificationType enum as an enum-typed value. This ties saved data to that enum type, and loading can break when the type or its assembly changes. Notification types should be persisted as plain integers so that saving and loading stay stable and consistent across all notification-related classes.

Right now CheckNotification passes the NotificationType straight to its base constructor. Its serialization constructor declares the second stored value as typeof(NotificationType). Notification and SendNotificationAction do the same thing: they write m_Type and m_NotificationType as enum values and read them back with typeof(NotificationType). So the saved stream records the enum type itself. I want every place to write (int) and read typeof(int) followed by a cast back to NotificationType. CheckNotification then hands its base (int)notificationType and declares typeof(int) for that parameter, so the base's generic deserialization expects an int.

The reader and writer have to agree in every class. If I change only one side, a type mismatch appears when loading. While I'm at it, the collection and transition readers ask for typeof(object) and not a concrete interface or base type when reading polymorphic entries.

A test should round-trip a CheckNotification and a SendNotificationAction for each NotificationType value and check that the type survives. Streams saved in the old enum format probably won't load anymore, and that should be checked.